Several game-mode scripts pass animator state numbers as integer literals wrapped in a needless (int) cast, such as SetInteger("ActionNum", (int)1). This is noise that makes readers wonder whether a conversion matters. Remove these casts everywhere, with no change in behaviour.

In GM_ChargeStatue, the activation path calls powerBar's Animator with SetInteger("ActionNum", (int)1), and the room-cleared branch calls myAnim.SetInteger("ActionNum", (int)2). Both arguments are already int literals, so the cast does nothing. It only suggests that some other type, maybe an enum, was being converted. That is misleading, and it differs from calls like controlsAnim.SetInteger("ActionNum", 1) in the boss scripts, which have no cast. I'll drop the casts and leave the values as they are. Adding a named enum or constants would be a larger design change, and this is only a cleanup.

The same pattern shows up in GM_Crystals, GM_Boss, GM_Boss2, GM_Boss3, GM_Boss4 and probably other scripts, so I'll sweep them all the same way. The values 0, 1 and 2 must stay exactly the same, because the animator state machines depend on them. Nothing new needs testing. A quick play-through of a charge-statue room and a boss fight should show the bars animating as they do today.